The host invoice test covers the path where a main application is confirmed and its detail rows and log follow. It never checks the plain path: a dealer creates an application main with AddHostInvoiceMain and then adds a vehicle detail with AddHostInvoiceDetail. That path matters because the main record's applicant name should come from the dealer's configured invoice name. A regression there, or in how amount and VIN are stored on main and detail, would go unnoticed. Extend the existing test so this creation path is exercised and its stored result is checked.

The test already runs a sequence inside a transaction through helpers: Run for raw SQL, Values for building parameter maps, Rows for queries, and Today for a date. It confirms a host invoice with UpdateStatusConfirmOfHostInvoice. Then it asserts that the main and detail statuses are both "5", the amount is 98000, and a CarSell log entry exists. It stops there. What gets stored when a dealer first creates an application and attaches a car is never checked directly.

I'll extend that same test body rather than write a new test method. The transaction wrapper and the invoice object are already set up there, and everything done in the transaction is probably rolled back at the end. That gives the new data free cleanup. Because the block shares the transaction with the earlier steps, every key I insert needs distinct values. I'll use an 8906 suffix throughout: dealer D8906, apply number IV8906, config, color, car and order ids, and VIN8906. These should not collide with ids used earlier in the test.

The applicant name probably comes from dealer sale info. So I first insert a row into T_VE_DB_DLR_SALEINFO for D8906 with IS_ENABLE set to '1' and INV_NAME set to '某专营店'. Then I call AddHostInvoiceMain with invoice type "1", customer type "A", brand NISSAN, user U001 and amount "60000". The method returns a map keyed "#INV_APPLY_M_ID#", which I read to get the new id. Next I call AddHostInvoiceDetail with that main id and the car fields: config, exterior and interior color, price and invoice amount of 60000, the VIN, Today() as send-car date, car id and link order id. I'm passing what seems to be the full field set the insert uses. I still need to confirm against the method's SQL that nothing required is missing, such as a non-nullable column.

The assertion joins T_VE_BU_INV_APPLY_M to T_VE_BU_INV_APPLY_D on INV_APPLY_M_ID and filters on the new id. It expects three values. APPLICANT_NAME must equal the dealer's INV_NAME, which pins the lookup from sale info. INV_APPLY_AMOUNT must be 60000m, matching the decimal type the earlier assertion uses. VIN must be VIN8906, which proves the detail is linked to the right main row. I take only Rows[0] because exactly one detail is added, and the join should return one row. If IS_ENABLE filtering matters in the lookup, the enabled flag on the inserted row covers it.

In the later other-invoice collect test I'll also leave a blank line after the audit assertion, as a place for follow-up checks. It changes no behavior. No production code changes, and nothing else in the project depends on this.